In the generated visualization code, two base types carry names that say nothing about their role. One is the input-configuration base that visual elements hold and cast their "input" values to. The other is the online-variable holder that elements create lazily. Code that reads or extends these elements (the meter, window controls, frames) is hard to follow and easy to get wrong. These types and their main members should have names that describe their purpose, and every element's behaviour should stay exactly as it is.

Right now the meter element's SetValues paths cast the incoming value to visuinputs.Ff when assigning izj. Its CreateAnimationInstances path creates a visuelembase.Af into lle when either of the two keys, 397264524 or 2203921616, is present and lle is still null. The same two types show up in the window controls, the frame element and a control whose fields jko and lck hold the variable name in dy and the owning element in ea. The frame also calls input.alg to dispatch mouse events. None of these names tells a reader what the thing does. I'm renaming the types in place to VisuFbInputBase and OnlineVariableValue rather than adding wrapper classes or aliases. Wrappers would leave two names for one concept and would not help the field and method names (dy, ea, alg), which I also want renamed to VariableName, Element and DispatchMouseEvent.

This is a pure rename, so every reference across all files has to move together, or the build breaks. The casts are inside try/catch blocks that swallow failures. A missed cast site would still fail at compile time, not quietly at runtime, because the old type name would no longer exist. I keep the lazy null-check creation and the key ids exactly as they are. A test should confirm that an element given an input value still stores it, that the lazily created online-variable holder appears only once, and that mouse dispatch through the input still returns the same result.